When a sprite sheet animation is given a new texture area, its frames are recomputed into the frame array that was sized when the animation was created. If the new area holds a different number of frames than before, the animation breaks: it may overrun the array, or keep stale frames and a current frame index that no longer exists. The texture area should be changeable to any size, and the animation should stay consistent afterwards.

Right now SetTextureArea works out the horizontal and vertical frame counts from the new rectangle and asks CalculateFrames to fill the existing frames array. That array, and the InternalFrames read-only wrapper over it, are readonly fields, so their length never changes. A larger area would write past the end of the array, and a smaller one would leave old rectangles at the tail, which still show up through InternalFrames. On top of that, InternalCurrentFrame may point beyond the new frame count.

Resizing in place won't work because the fields are readonly, and clearing or a fixed-size buffer would still expose the wrong count. So I'll drop readonly from frames and InternalFrames. SetTextureArea will allocate a fresh array of horizontalFrames * verticalFrames, fill it, and rebuild the ReadOnlyCollection over it. If InternalCurrentFrame is >= the new length, it resets to 0. The same class exists in a second file, so both copies need the same change. Anything that cached the old InternalFrames reference should probably be checked. Tests should cover growing and shrinking the area and check that the frame count matches, the rectangles are correct, and the current frame is clamped.